Files uploaded through the Azure storage backend can't be used afterwards. Upload stores each blob at the container root under its number and returns an empty partition. But downloading, SAS link generation, info, existence checks and deletion all look the blob up as "/number", so they miss it. Listing a directory also fails as soon as anyone reads an entry's size or modified date, or opens it. The download header breaks for file names with spaces or non-ASCII characters. Uploaded files should be retrievable and deletable with the partition/number pair Upload returns, listings should report size and date, and download names should come through intact.

Upload writes the blob with `blobName: number` at the container root and returns `(string.Empty, number)`. The comment there even admits the mismatch. Every other method (GenerateSasToken, Get, Info, Exists, Delete) builds the name as `$"{partition}/{number}"`. With the empty partition Upload hands back, that becomes "/number", which is a different blob name from "number". So a file that was just uploaded reports as missing, can't be read, gets a SAS URI pointing nowhere, and Delete silently does nothing because it uses DeleteIfExistsAsync.

I could make Upload store under "{partition}/{number}" instead. But Upload picks an empty partition on purpose, and callers probably already persist the pair it returns. The smaller fix is to have the readers understand the empty partition. I'll add one private static helper, BlobName, that returns the number alone when the partition is null or empty and "partition/number" otherwise. Every lookup will route through it. Non-empty partitions keep resolving exactly as they do today, so existing nested blobs are unaffected. I'll also reword the Upload comment so it no longer describes the mismatch.

The Content-Disposition value is built as `attachment; filename={fileName}` with no quoting. A name containing spaces, semicolons, quotes or non-ASCII characters produces a malformed header, and browsers truncate or mangle the download name. Rather than hand-escaping, I'll build a `Microsoft.Net.Http.Headers.ContentDispositionHeaderValue("attachment")` and call SetHttpFileName. That quotes the name and, as far as I know, also emits an encoded filename* parameter when the name isn't plain ASCII. Its ToString() becomes the header value.

GetDirectoryContents wraps each BlobItem with the single-argument AzureBlobFileInfo constructor. That leaves both _properties and _blobClient null. Length and LastModified dereference `_properties!`, so they throw. CreateReadStream uses `_blobClient!`, and PhysicalPath comes back null. A listing is basically useless past the Name property. I'll add a constructor that takes both the BlobItem and a BlobClient from `_containerClient.GetBlobClient(blob.Name)`, and use it in GetDirectoryContents. Length and LastModified will prefer _properties and fall back to `_blobItem.Properties`. Those fields are nullable on BlobItemProperties, so Length falls back to 0 and LastModified to default. Exists already returns true whenever _blobItem is set, which is correct for listed items. The GetFileInfo path with client plus properties behaves as before. The old single-argument constructor stays, though I should check whether anything still uses it.

On edge cases: the helper treats null and empty the same, so a null partition doesn't produce "/number" either. A partition containing its own slashes still just concatenates, as today. Info keeps reporting the caller's partition (possibly empty) and number unchanged. GetDirectoryContents still lists by prefix and flattens deeper levels. I'm only fixing the per-entry data, not that behaviour.

Tests should pin down a few things. First, round-trip: Upload, then Exists, Get, Info and GenerateSasToken with the returned pair all find the blob, and Delete actually removes it so a later Exists is false. Second, a non-empty partition still maps to "partition/number". Third, the stored ContentDisposition for a name with spaces and non-ASCII characters parses back to the original file name. Fourth, entries from GetDirectoryContents expose a non-zero Length, a real LastModified, and a working CreateReadStream without throwing.